The property control's attribute types are now named differently, and this form's "Select Groove Type" and "Select Metal Material" buttons still use the old button type. The screens should build against the current property control and keep working.

In this form I build two clickable attributes, "Select Groove Type" and "Select Metal Material". Both are typed as PropAttributeType.Button, and each carries SourceGroove as its value. The property control's type names have changed across the project. Button becomes CustomA, List becomes DropList, Text becomes EditText, Label and StatusButton become StaticText, and Heading becomes SubCategory. So the old Button reference has to move to CustomA. The other forms need the same renames. I could put in a local alias or a mapping helper, but a straight rename keeps every caller consistent with the control's own names.

The comment here is important. The button labels must match the case labels in ctlPropControl_ButtonClick exactly. Only the type changes, so the labels and the SourceGroove value stay as they are. I still need to check that CustomA items raise the same click event that ButtonClick handles. A test should confirm that clicking each button still reaches its case branch with SourceGroove in Values.